The update check misbehaves in two cases. If the version service accepts the connection but never answers, the request eventually times out. The user then gets no "failed to reach the version API" message the way they do for other network failures, and the error escapes the check. Also, if the service returns valid JSON of an unexpected shape, such as a bare number or a null "data" field, reading the version blows up instead of reporting that no version could be read. Both cases should fail gracefully with the existing messages, and tests should cover them.

Right now `GetVersionFromApi` only catches `HttpRequestException`. When the HTTP client gives up on a server that never responds, the failure surfaces as a `TaskCanceledException`, which that catch does not cover. So the log entry and the `FAILED_REACH_VERSION_API` message box are skipped, and the exception propagates to whatever awaits the call. The doc comment on the method already promises null after a failed request, so a timeout should be treated the same way.

I'll widen the catch with an exception filter that accepts `HttpRequestException` or `TaskCanceledException`. Catching all `Exception` would break the stated contract that other exception types are not caught here, and a filter keeps the single handler body and message instead of duplicating it. I'll update the summary to mention timed-out requests.

`ExtractVersionFromJson` calls `TryGetProperty` on the root and then on `data` without checking their kinds. `TryGetProperty` throws on a non-object element, so a body like "3.26" or `{"data":null}` throws rather than returning null. I'll guard each step with a `ValueKind == JsonValueKind.Object` check. The existing number check on `current` stays as it is. Callers already treat null as "could not read the version", so nothing else needs adjusting there.

For tests, the timeout case needs a server that accepts the connection and stays silent. A `TcpListener` on loopback with port 0 gives a free port without any fixed port number. I'll point `VERSION_API_ENDPOINT` at it, clear `Ui.Shown`, and assert the `FAILED_REACH_VERSION_API` message appears. The client timeout is 100 s, probably the `HttpClient` default, while the `CheckForUpdates` helper waits 10000 ms via `Ui.WaitFor`. So the helper needs an optional wait parameter that keeps the 10000 default, and this case passes 110000. The listener must be stopped in the `finally` alongside restoring the globals, so a failed assertion doesn't leak the socket. The JSON cases get two more null assertions, for `{"data":null}` and a bare "3.26", next to the existing ones. These pin down that non-object roots and non-object `data` return null rather than throwing.